Two value-picker helpers in the alarm service dialogs each assign the created value to a local variable only to return it on the next line. This adds noise and slows reading. They should return the created value directly, with no change in behaviour.

One helper opens DlgSelectSTXVariable and, when the result is OK and ReturnValue is not empty, builds a VariableValue through VariableValue.Create. The other opens DlgSelectResource and, on OK, builds a ResourceValue through ResourceValue.CreateUnchecked, using the project resolved from the guid. Both store the result in a local named value and return it at once. That local adds nothing: no debugging hook, no later use, no type conversion. This is simply a readability cleanup.

I will return each factory call directly. The conditions, the dialog construction and the fallback return of null stay exactly as they are. Evaluation order and return types do not change, so callers need no edits. A test, if one is wanted, should confirm that the OK path still returns the created value and that the cancel path, or an empty ReturnValue, still returns null. Since these methods open modal dialogs, a manual check is probably simpler.